The French warning shown when a user selects clients already connected by other servers is cut off mid-word. It ends "d'autres serveu" with no closing period, so French-speaking users see a broken, unprofessional message. It should read as a complete sentence.

STR_SELECTION_ASSIGNED_OCCUPIED_WARNING in the French PreDefine assignments ends at "d'autres serveu". The word "serveurs" is truncated and the final period is missing. Its sibling STR_SELECTION_ASSIGNED_WARNING spells the same phrase correctly as "d'autres serveurs.", so I am confident the intended ending is "serveurs." and not some other wording. The fix is only to complete the literal. This string takes no {0} placeholder and has no escaped quotes, so nothing about formatting changes.

I can't tell from the literal alone whether a length limit or a copy-paste slip caused the cut. So I should probably check the other localized assignments of this same constant, and any resource tables, for the same truncation. A simple check would be that the French value equals the full sentence ending in "serveurs." and stays consistent with STR_SELECTION_ASSIGNED_WARNING's wording.